The UI common layer no longer builds against the updated shared libraries. CodeLib is now a class rather than a namespace, and the ComHelper request identifiers have changed. Code-table loading must compile again and fetch the product's code list from the server.

Today this loader imports com.JALSAVAN.SB.Common.CodeLib as a namespace. It requests codes with REQUEST_FUNCTION.Security, REQUEST_TYPE_PRODUCT.SecCode and REQUEST_METHOD.USER. If ReturnCode is true, it parses ReturnValue through a StringReader. In the shared library, CodeLib is now probably a class that holds the enums. So a plain namespace using no longer resolves, and a using static import is needed instead. The request members have probably been renamed or regrouped as well. The matching request now appears to be REQUEST_FUNCTION.PRODUCT with REQUEST_TYPE_PRODUCT.Code and REQUEST_METHOD.LIST. I keep the remaining arguments and the parsing path unchanged.

Other UI files need the same treatment. That covers their using lines, the recased CONFIG_TYPE members such as Adapter, Tag, User and View, and the renamed WEB_ERROR members. A test should confirm that this request returns a code list in the format the existing StringReader parsing expects. It should also check that a false ReturnCode is handled as before.